The generated protobuf serializer code is full of redundant casts: value boxed to object before GetType, double object casts, (long) on values already long, and (IExtensible) on message instances. They add noise and hide intent. The code should read cleanly and behave exactly as it does now.

In the StartMultiReq Write, the exact-type guard casts value to object both when comparing GetType() against typeof(StartMultiReq) and when passing it to TypeModel.ThrowUnexpectedSubtype. StartMultiReq is a reference type, so the cast does nothing. GetType resolves to the same call either way, and the comparison result is unchanged. I drop the casts and call value.GetType() directly. The guard stays: a derived type still throws, and AppendExtensionData(value, source) still runs after it.

The same pattern runs through the other writers and readers, so I clean them up together. There are double object casts, (long) on locals that are probably already long, and (IExtensible) casts whose removal compiles only if each message type implements IExtensible. I need to check each type. One StageRankingListRepl comment describes the InvalidCastException that the (IExtensible) cast could throw. With the cast gone that sentence no longer applies, so it has to be trimmed. Existing round-trip and subtype-rejection tests should pass without changes, and the serialized bytes should stay identical.